Obstacles in a farm area that has not been extended yet (rocks, star rocks, the three kinds of tree, the pink flower and the goddess statues) must not react to taps. Once the area is extended, even within the same launch, they should become tappable again, so that a rock can be broken with the PICKAX. The code that finds these objects when an area opens compares raw item numbers. That makes it hard to confirm it covers exactly the item kinds that players and tests refer to by name.

When an area opens, this part of MapController (probably OpenAreaCheck) takes a mapId and an objectType. It clears the grid entry for -1000. For the other kinds it looks up the matching object and acts on its ObjectManager. Rocks are found under m_RockBox, trees under m_TreeBox, the pink flower under m_Game, star rocks under m_StarRockBox, and the goddess under the "GODDESSSTATUES" child of "Game". Objects are matched by m_MapId. The branches are chosen by bare literals (38, 40–42, 223, 43, 377) with only Japanese comments to say what they mean.

The test setup now treats exactly the kinds ROCK, ROCKSTAR, TREE1, TREE2, TREE3, FLOWERPINK and GODDESSSTATUES as objects whose MeshCollider is off while their place is not extended. The branches here should therefore name those same ItemList members, so anyone can check that both sides cover the same set. I'll cast each ItemList member to int rather than keep the literals or add a separate lookup table. This keeps the existing if/else structure and the per-container searches unchanged, and removes the guesswork. Before relying on it, I need to confirm that each ItemList member's value equals the literal it replaces. If any differ, this becomes a behaviour change, and that needs to be deliberate. The goddess lookup by name stays as it is.

The new test should pin down the whole cycle. It uses a save where signboard 0's second extension is still closed, with the rock at map 247. First it drags the PICKAX onto that rock before extending and expects no PICKAX use. Then it finishes the extension within the same launch through the debug menu's +1h. After that, a tap opens the rock's popup, the PICKAX count goes from 3 to 2, experience rises, and map 247 ends up empty.